Custom spell effect codes are scattered across the spell classes as bare numbers such as 7901, 7902, 10401, 15201 and 17204. Each one has to match in two places, the server call that sends the effect and the client handler that recognises it. Nothing stops two spells from reusing a number, or a sender and its handler from drifting apart. Each code should have a single named definition that every spell refers to, and the effects should behave exactly as they do now.

Today the Bungee Gum spell sends (SpellEffectType)7901 with the stuck object's netId, speed and duration packed into a quaternion. It sends 7902 for the landing impact. Its UserCode_RpcPlayEffect override compares the cast int against the same two literals. Every other custom spell follows this pattern: Sasori uses 10401/10402, Garchomp 15201/15202, Shinji 17203/17204, Yuta 9301 and Asta 17407. The numbers are repeated between send and receive, and nothing shows which values are already taken. I want to keep all of these codes as named int constants on the shared Fx class, next to the effect helpers they drive, such as Fx.BungeeGum and Fx.BungeeSplat.

I am choosing plain int constants rather than extending SpellEffectType. These values are outside the game's own enum and are cast in only at the RPC call. Comparisons such as kind == Fx.BungeeCode then stay simple int checks. The numeric values must stay exactly the same, so clients and hosts on mixed builds still understand each other. The quaternion payload layouts are untouched. Every spell file gets the same replacement in both its sender and its handler. I will check that no literal is left behind, for example in comments like Sasori's "never see code 10402". I will also check that all the constants are distinct. A useful test asserts that every Fx code is unique and matches its previous numeric value.